The device catalog code can't be built or tested on its own. It pulls in the component library, settings and UI error namespaces that it doesn't need. The debugger also needs more device-match outcomes than no, exact and compatible: no device to compare against, same family only, and a different device revision. The pin-resource flags have no entries for the I2C clock and data pins, the crystal and 32 kHz crystal pins, the DSM port modes, or the TDM sync ports.

This catalog file declares the device-match result enum, which has only NoMatch, ExactMatch and CompatibleMatch. It also declares a bit-flag enum of pin resources that ends at CSD_SHIELD_TANK and CSD_CMOD. The file imports CyComponentLibrary, NorleNo.Common.Settings and NorleNo.Common.UI.Errors. That ties the catalog to UI-side assemblies, which the new standalone catalog tests should not have to drag in. I drop those three usings. I still need to confirm by compiling that nothing in this file relies on them.

For the match enum, I append Unknown, Family and DeviceRev after CompatibleMatch rather than inserting them. That way the existing members keep their ordinal values in case anything stores or compares them numerically. A short comment says these are results the debugger produces beyond the catalog's own.

For the pin flags, I continue the single-bit sequence after CSD_CMOD (0x20000000000). I start at 0x40000000000 and go up to 0x0008000000000000, covering I2C_SCL/SDA, XTAL_X0/X1, XTAL32_X0/X1, DSM_PORT_RANDOM/DIRECT, TDM_EXT_SYNC_PORT and TDM_FSYNC_PORT. The enum's underlying type must already be 64-bit, because CSD values exceed 32 bits, but I'll check it. A test should confirm that each new flag is a distinct single bit that overlaps no existing flag, and that the catalog still loads and resolves the device by part number and silicon ID.